The test helper that dismisses message boxes just closes them. Closing a confirmation box does not say "yes", so a test cannot drive code that asks first, like Stop's "Cancel the process?" prompt. Boxes should be answered with their first button, so that confirmations go ahead.

Today the background loop in MessageBoxes finds each open message box and records its text from the private msgbox_text field. It then posts box.Close. That is fine for an OK-only box, but for a Yes/No question, closing the window probably does not produce the Yes result. So code waiting on the answer takes the "no" path, and a test of Stop pressed during a run can never see the abort happen. I would rather press a real button than set DialogResult by hand. The box already holds its buttons in a private buttons array, read the same way as the text. Clicking buttons(0) through BeginInvoke, on the box's own thread, gives the first choice: OK for a plain box and, I expect, Yes for a confirmation. Existing tests that only see OK boxes should behave the same. The doc comment needs updating to match.

The new Stop test exposes a second problem in frmMain. Its wait loop compares ThreadState to Stopped, but an aborted thread probably reports Aborted, possibly combined with other flags, so the loop never ends. I change it to wait while IsAlive instead. The test should pin down three things: the button reads "Reset" afterwards, the only box seen starts with "Cancel the process?", and the playlist folder stays empty.